The color matrix keys of a calibration and of a measurement do not follow one rule, so a measurement can fail to find the matrix its calibration made. Today a filter used without an ND filter gets the same "0" as an unused filter. The measurement side also writes "*" for missing images, and its key length follows the calibration's filter array rather than a fixed six positions. Both sides should build the key the same way, and that key must tell "no ND filter" apart from "filter not used".

MeasurementSetup's ColorMatrixKey writes, for each filter position up to six, the raw mNDFilterPosition when the filter is used and "0" otherwise. An open ND wheel is position 0, so in the test setup only green's ND 1 shows up, and the key comes out as "100000". Red and blue vanish into the zeros. Measurement.GetColorMatrix builds its key separately. It loops to ColorFilters' upper bound and writes "*" where an image is missing, so the two strings need not match even for the same filters.

I want one shared rule, a static ColorCalibration.ColorMatrixKey that takes a function from filter position (1 to 6) to ND position, or -1 when no image is taken there. It writes "0" for that case and ND + 1 otherwise, so the green-through-ND-1, red, blue setup gives "211000", and adding XB gives "211100". Both callers pass lambdas. The measurement returns -1 for positions beyond ColorFilters, for unused filters and for missing images, so "*" goes away and a missing image reads like an unused filter. NDFilterPresence now has to accept position 0, since the open position is valid and is encoded as "1". AddOneColorCalibrationPoint should also read red only when Setup uses it, because an XB-only setup may exist now that the key can express it.

The tests should look matrices up under "211000" and "211100". They should pin the coefficients: Y 0.2 on green, X 0.5 on red, Z 0.5 on blue, and the shared X of 50/120 on red and XB, scaled by the pixel sum.